Every call to a shared game object in the Exuviation drag-off-skin behaviour spells out the singleton wrapper in full, as in MonoSingleton<Duck>.Instance() or MonoSingleton<GameController>.Instance(). It is noisy, hides what each line actually does, and is out of step with the tidier style wanted across the codebase. The calls should read as the class's own Instance() (Duck.Instance(), GameController.Instance()), with the drag, restore and cloud behaviour unchanged.

Exuviation reaches the duck in several places. OnMouseDown checks the current skin against defaultSkin. The drag start stores the skin and applies the default. The release either shows the think bubble, exuviates and spawns clouds via the game controller, or restores the stored skin. The destroy path also restores the stored skin if a drag is in progress. Each of these goes through the generic MonoSingleton<T>.Instance() form. The logic is fine. Only the call syntax is verbose.

Since Duck and GameController are probably declared as MonoSingleton<Duck> and MonoSingleton<GameController>, the way Tasker is declared as MonoSingleton<Tasker>, the static Instance() should be reachable through the derived class name. Calling Duck.Instance() then resolves to the same static member and returns the same object. I rewrite the call sites rather than add a cached field or a local alias. That keeps the behaviour identical, including when the instance is first resolved. It also avoids the risk of a stale reference if the singleton is recreated between scenes. I should still check that Duck and GameController really inherit from MonoSingleton of themselves and that no other member named Instance hides the static one.

The same mechanical swap applies to the other callers: Skin, Tasker, Reklama, InflateController, QuestTutorial and further files, for Popup, AudioPlayer, Bearm and DefferedExecution too. No behaviour should change, so the check is that the project compiles. After that, a manual pass should confirm four things. A short drop restores storedSkin. A drag longer than 1 unit exuviates and shows clouds. Destroying mid-drag restores the skin. Tapping with the default skin does nothing.